In the phase-one AI that decides whether taking the table cards is worthwhile, the working piles are called temp2 and temp3. Those names say nothing about what each pile holds, and the comments have to explain them. The same kind of vague name shows up in the suit-based evaluation helper. I want these locals to have names that describe their contents, so the scoring logic reads on its own. The AI's decisions must not change at all.

The scoring block copies the won hand from player.HandPhase2.Cards into temp2, then adds the selected card and every pile on m_GameTable.CardsOnTable. temp3 gets only the selected card and the table piles, and the same loop also counts cardsOnTable. temp2 is sorted because NotConnected checks neighbours by index. The score is ConnectedCards(temp2) minus ConnectedCards of the original hand. Then, for each card in temp3 that NotConnected reports as unconnected in temp2, Distance to the original hand is subtracted. The only trouble is readability. The comments spend their words saying what temp2 and temp3 are, and the names themselves carry nothing.

I'll rename temp2 to wonAfterTake and temp3 to incoming, and reword the comments to use the new names. Everything else stays the same: which cards go into each pile and in what order, the sort before NotConnected, the diff arithmetic and the cardsOnTable count. In EvaluateBasedOnSuit, the throwaway AiGameStatePhase1Suit instance named temp becomes suitAi, since it exists only to call Distance. I'm limiting this to renames rather than pulling the pile-building into a helper, so that behaviour obviously stays identical and the change is easy to review.

I need to catch every use of the old names, including inside the foreach and the NotConnected call. A missed one would either fail to compile or, worse, still compile if a name shadows something else, so I'll check the build. No edge cases change. A test, if one exists, should pin a fixed hand and table and assert that the resulting diff and the take-or-skip decision are the same before and after the rename.